When the plot's data series list is refreshed and turns out identical to what the series combo box already holds, the line style control acts as if no series is selected, even when one is. Line style editing should follow the currently selected series whenever the list is unchanged.

The refresh compares the plot's series names (strlist) with the combo's current list, and the result is stored in campareret. The final else branch runs for every result the earlier branch does not take, including the case where the lists match. In that case it still resets DataSeriesObjComboU.ItemsSource to strlist, and index stays -1, as the existing comment says. _plot.IsLineStyleEditEnabled(index) therefore gets -1 even though the user has a series selected, so the line style combo probably ends up disabled.

I will limit the existing else to campareret < 0 and add a separate else for the equal case. That branch leaves the combo box alone and sets index to strlist.IndexOf on the selected item, cast as string. A null selection gives -1, which still means "none selected". I also need to update the comment. A test should check that with an unchanged list and a selected series, IsLineStyleEditEnabled receives that series' position, and that with no selection it receives -1.